The grid-setup method in the General Deductions screen picks its column layout through a long chain of option-type checks. Each check is first stored in a throwaway boolean named flag, flag2, and so on up to flag10, and only then tested. That makes the nesting hard to read and review, and the numbered names say nothing about what each branch is for. The method should read as plain conditions on OptionType, and every option type must keep exactly the same headers, field names, search-box generation and column template it has today.

The method resets lcColumnVisible and lcColumnSummary and creates a SearchBox. It then walks a nested if/else chain on OptionType: "brAddonUtili1225", "brGeneralDed1875", "brGeneralDed114", "brSEBIQtrlyR2491", "brSEBIQtrlyR2819", "brexpindfl2541", "brSEBIQtrlyR2667" and "brSEBIQtrlyR2693". Each branch fills lcFieldHeader, lcFieldName and the related layout strings. For "brAddonUtili1225" it also sets the tbNBFCVal header to "Market Rate". After the chain come two more checks. searchBox.Generate runs unless OptionType is "brexpindfl2541" or "brSEBIQtrlyR2667". For "brGeneralDed114", the COPTIONTYPE column of grNBFCVal gets the OpnTypColumnTemplate2 display template.

Every one of those ten tests is first assigned to a local, flag through flag10, and used once on the next line. Nothing is wrong with how it runs. The problem is that the numbered names carry no meaning, and in a chain nested eight levels deep the reader has to keep matching each flagN to the line above it. The plan is to put each comparison straight into its if. Each local is read once, by the if right below it, so nothing changes in what runs.

One alternative is to flatten the chain into a switch on OptionType, or into else-if ladders. That would fix the nesting as well, but it would touch far more lines. It would also mix a structural rewrite into what should be an easy change to review. The branch bodies hold very long pipe-delimited header and field-name strings, and I don't want those moved at all. Naming the conditions better would still keep a pointless step. So this change inlines the conditions and leaves the branch structure as it is.

I need to carry the conditions over exactly. All the branch tests use ==, and the generate guard is a compound && of two != tests. Both move across unchanged, and && keeps its short-circuit. The options that skip Generate are "brexpindfl2541" and "brSEBIQtrlyR2667", and the template step stays tied to "brGeneralDed114". An OptionType that matches none of the branches still leaves the layout strings at whatever values they had before this point. Generate is then still called with them, as it is today.

The same flag-to-inline cleanup is being applied in the ShareIODemat code: the lost-focus date check, the NSDL depository test, and the pickup cell-changed handler. In that handler, the condition that was saved as flag2 and then tested as !flag2 becomes a negated expression. There the non-short-circuit & has to stay, because its comment explains why both sides get evaluated. No such operator appears here, so this method needs no special care. Other methods in this file that still use the flag pattern should probably get the same treatment, but that needs a look rather than an assumption.

There is nothing new to test here. The existing behaviour is what a check should pin down. For each listed option type, I'd confirm that lcFieldHeader and lcFieldName match the branch strings. For "brAddonUtili1225" the header should read "Market Rate". Generate should not be called for "brexpindfl2541" or "brSEBIQtrlyR2667", and should be called for the others. The COPTIONTYPE template should be applied only for "brGeneralDed114". Checking these before and after the edit shows the refactor is neutral.